The session-end code in SessionDemo stores the most recent pause duration in a variable named `dd`. Nothing about that name tells a reader what the value is. It should get a descriptive name so the runtime calculation is easy to follow, and the logged output must stay exactly the same.

When the session ends, the method subtracts `pauseTime` from `resumeTime` and stores the result in seconds as `dd`. It prints that value, sets `LevelManager.gameState` to `GameFinish` and clears `sessionRunging`. It then prints the elapsed time since `startTime` minus `dd`. The comment above already warns that only the most recent pause and resume are counted, not the total paused time. A two-letter name makes that subtraction harder to check against the comment. I'm renaming it to `pausedSeconds` so both the unit and the meaning are visible where it is used.

This is a pure rename inside one method. The arithmetic and the order of statements stay the same, and so does the printed text, misspellings included. Fixing "PasueTime" or "seesion" could break anyone who greps the logs, so I'm leaving those strings alone. I'm also not changing the method to accumulate all pauses. That would change behaviour, and this cleanup shouldn't. The only test worth having checks that the printed runtime still equals elapsed time minus the last pause.